Several Data Miner node classes return node-type and placement values that do not match the enum members the host interop library actually defines, such as Analysis, DataGroup and Downstream. The nodes need to report valid values so the project compiles and the host classifies them consistently.

Right now this node reports its NodeType as DMNodeType.Analysis and its Placement as DMNodePlacement.DataGroup. The other nodes are no more consistent. Each one uses a different spelling: DMNODE_TYPE_STANDARD, Categorization, StatisticDataAnalytics, NODE_DATAMANAGEMENT, PLACEMENT_MIDDLE, ConsumeModel and focused. These look like guesses rather than members of the interop enums. The names the interop assembly uses follow an "sc" prefix pattern: scDMAnalysisNode, scDMPlacementAnalysis, scDMPlacementTransform, scDMIconTypeResource, scDMYes and scDMNo.

This node takes a single input and runs an analysis, so scDMAnalysisNode and scDMPlacementAnalysis fit it. The in-DB sort node is different because it transforms data, so it gets scDMPlacementTransform. I am fixing this across every node file rather than adding per-file aliases, because the enums belong to the host and should be spelled exactly as the host defines them. Two parts still need a look. One is the model-consumer's CanConnect mapping: the old IfInputSpecValid case becomes scDMDoDefault. The other is its get_ParentNodes filter, which now asks for scDMAnalysisNode. I should confirm that this still finds the parents that carry a PMMLContainer. A good test builds against the interop assembly and checks that each node's NodeType and Placement come back as the expected members.